The image resource loader for the plug-in's icon has a generic numbered name, so it is hard to tell what it loads or who uses it. The accessor's name should describe the plug-in icon it returns, which keeps the resources class readable as more icons are added.

In Ameba.Resources, ImageResources.LoadIcon1 returns a Bitmap. Per its comment, the key comes from the same lookup helper as the other keys, with a different index for each icon. GetObject returns null when the key is absent. The plug-in info constructor in the Ameba namespace assigns the result to icon. A numbered name like LoadIcon1 says nothing about its purpose, and it would become confusing once a second icon exists. I will rename it to LoadPluginIcon and update the one caller I know of in that constructor. The body, the NoInlining attribute and the behaviour of returning null rather than throwing all stay as they are. This is a rename only, so nothing about lookup or error handling changes.

Other callers may exist elsewhere in the project, so I still need to search for LoadIcon1 before building. The method is internal, so outside assemblies can reach it only through InternalsVisibleTo or reflection. A test only needs to check that the plug-in info still gets the same icon, or null when the resource is missing, and that construction does not throw in either case.